The cleaner base class overloads several unrelated operations under the single unclear name cce: resetting pause state, checking whether a run has been stopped, deleting a found file and deleting a found service. This makes call sites in the registry, junk, web and security scanners hard to read and easy to misuse. Each operation needs a name that says what it does, and behaviour must not change.

In RegistryCleaner, StartScan calls cce() before RunWorkerAsync. From the base class, that call only clears pauseRequested. The section loop and the key loop both break when cce(true) returns true. That overload waits out a pause while PauseApp holds and StopApp does not, then reports whether the run is stopped. The same name is also used for two more overloads, one that deletes a found file (and optionally a folder of the same name) and one that stops and deletes a service. Which one runs depends only on the argument list, so readers have to look up the signature each time. Renaming each overload to describe its action fixes this at the source. Adding comments at every call site would do less.

This is a rename only. The pause wait, the stop check and the break points stay as they are. Every caller has to follow the rename, including JunkScanner, WebScanner and SecurityScanner, and any file I haven't checked yet probably needs the same. A build that compiles cleanly is the main check. An existing scan test where stopping mid-loop breaks out early should still pass.